The program helpers refer to MediaStoreType members under names that don't match the enum (Picture, Gif, Video here, and other variants such as Image, PhotoImage and Powerpoint elsewhere). The code should use the enum's real member names consistently so that the media handling compiles and behaves predictably.

The switch on type in the widget-building helper matches MediaStoreType.Picture, Gif and Video. Other files use Image, PhotoImage, GifImage, Powerpoint, Ppt and Doc for what should be the same members. The enum's names are PICTURE, GIF, VIDEO, WORD, PPT and EXCEL. I'm adopting those names rather than adding aliases to the enum, because aliases would keep the inconsistency alive. The case bodies stay the same: picture gets a 10000 duration and a repeat count of 1, gif leaves its duration unset, and video keeps its 10000 duration.

One edge case worries me. widget.Type is set from type.ToString(), and the data-access layer compares a stored MediaType string against VIDEO.ToString(). Whatever reads or persists those strings probably has to use the uppercase names, and that still needs a look. The other call sites need the same rename. A test should check that each media type produces the expected DataSource, Duration and Type string.